The on-screen keyboard tests only check single clicks, so several behaviours could break unnoticed. Holding a key after a one-key Shift should keep repeating the shifted character, and the next key pressed after release should be lowercase again. Setting `CurrentChar` should read back the same value. The keypad Multiply and Add keys and a plain 8 should type "*", "+" and "8", with one ButtonUp each. These guarantees should be pinned down so future changes keep them.

Today the first keyboard test clicks q, Shift, W, e, Caps, R, Back, Enter and Space, and expects "qWe\r\n ". That proves a one-key Shift applies to exactly one click. It says nothing about a key held down while its repeat timer fires. That case matters because a repeat could land after the one-shot Shift has already been cleared. It could also clear Shift early, or leave Shift on past the release. The physical-key test only covers A, D1 and OemMinus, so the numpad operator keys and an unshifted digit are untested.

To simulate holding, I take the key's rectangle from the private `GetButtonRectangle(16)` and build a left-button `MouseEventArgs` at its centre. I call `OnMouseDown`, then invoke `tmr_Elapsed` directly once, then `OnMouseUp`. Calling the handler directly keeps the test deterministic. Sleeping for a real timer would be slow and flaky. The expected text becomes "qWWwe\r\n ": two shifted W's from the press and one repeat, then a plain w from the next click, which shows the shift was consumed on release. After Caps, I set `CurrentChar` to 'r' and assert it reads back. The following R is removed by Back, so the final text is not affected by it.

For the physical keys I add Multiply, Add and D8. I expect "a1-*+8" and six ButtonUp events. D8 must give "8", not a shifted "*", since no Shift modifier is passed. Whether the keyboard code already behaves this way still needs a look while running the extended tests.